The handler tests include one for the SD account menu items that overwrites the settings database beside the built assembly and queries it directly through SQLite. That ties the suite to a shared file on disk and can leave it changed for other tests. I want these handler tests to stop touching that file, keeping only the checks that don't depend on it.

SDMenuItemsAddAndSaveAnAccountRow copies the repository's CitrusImporterSalDedSettingsDB.dat over the copy next to the MainForm assembly. It then clicks AddSDAccountToolStripMenuItem, sets ExcelColumn to "F" and clicks SaveSDAccountsToolStripMenuItem, checking the rows through its own SQLiteConnection in SDScalar. The restoring File.Copy at the end only runs if every assertion passes. If one fails partway, the file keeps the added row. The startup test expects SDAccountsBindingSource.Count to be 0, so that leftover row would probably make it fail as well. If test classes run in parallel, it could also race them. I could wrap the restore in Try/Finally, but the test would still write to a shared file that other tests read. So I'd rather drop it, together with its SDFile and SDScalar helpers.

With that gone, the file no longer needs the System.IO and System.Data.SQLite imports. The class summary still describes the remaining handlers, and the loan document type test and the rest stay as they are. The tests that remain should not touch the settings file at all. The startup assertion that SDAccountsBindingSource starts empty then depends only on the file shipped with the build. I still need to check that no other test relies on SDFile or on the row this test used to add.